Road pieces are chosen at random from the `road` array, but the last prefab in that array never shows up, either in the pieces laid out at the start or in the ones added during play. Every road prefab in the array should be able to appear, so that all the authored road variety is actually used.

In `Start` and in the spawning code further down, the road prefab is picked with `Random.Range(0, road.Length - 1)`. The int overload of `Random.Range` already excludes its upper bound, so this picks from 0 through `road.Length - 2`. The last element is never chosen, and the comment in `Start` even records this. The fix is to pass `road.Length` as the upper bound at both call sites and to drop that comment. I could add an extra index or clamp instead, but that would only work around the exclusive bound rather than use it as intended.

The same off-by-one probably exists elsewhere. The lane pick in the enemy car script uses `Random.Range(1, 4)` and should probably become `(1, 5)` to reach all of its cases. A corner to watch here: with a single-element array, the old call was `Random.Range(0, 0)`, which returns 0. The new call, `Random.Range(0, 1)`, also returns 0, so that case still works. An empty array fails either way. A test should check that, over many spawns, every index of `road` appears, including the last one.